The SQL parser's source files still import the matcher runtime and Coco parser support under the old Artinsoft namespaces. Those libraries now live under Zenletia, so the parser needs to reference the new namespaces everywhere, aliases included, in order to keep compiling against them.

This partial of SqlParser imports Artinsoft.Matchine.Runtime and its Collections and Matcher namespaces, plus Artinsoft.Parsers and Artinsoft.Parsers.Coco. It also defines two aliases, NullableFail and ReferenceFail, that point at the FailTest.Nullable and FailTest.AnyTypeButStructMatch MatcherOps types. Since the runtime and parser libraries have moved to Zenletia, every one of these usings needs to point at the Zenletia equivalent. The subnamespace paths stay as they are, and only the root name changes.

I'm keeping the alias names the same so the code that uses them doesn't have to change. The sibling partials need the same treatment, including fully-qualified calls such as the one to Nullable.MatcherOps.MλIsFail. Some of those files drop usings that are no longer needed, like StarProcessing or Annotations. Elsewhere, TryRecover takes s by in instead of ref, which probably reflects a signature change in the new runtime and still needs checking. The check that matters is a clean build with no Artinsoft references left, and the existing parser tests should still pass unchanged.